The cancel test repeats, step by step, the same setup that the shared test helper already does: choose the folder, pick the TXT option, choose the save file, tick the extension column, then generate. It has to do this only because it must click Cancelar while the run is active, and the helper cannot do that. The test should use the helper, so the setup lives in one place and cannot drift between tests.

Today `GenerarCon` picks the folder, checks the given radio button, picks the output file, ticks `chkbExtensionArchivo` and calls `f.Generar()` with no arguments. The cancellation test needs `f.Generar` to be given an action that clicks `CancelarToolStripMenuItem` mid-run. The helper has no way to pass that action along, so the test inlines all five steps. If the helper's setup ever changes, this copy will quietly go stale.

I'll add an optional `Action enCurso = null` parameter to `GenerarCon` and forward it to `f.Generar`. The cancel test then becomes a single call that passes the PerformClick lambda. I prefer this to adding a second helper, because a default of null keeps every existing caller compiling unchanged. One thing still needs a look: whether `Generar` treats a null argument exactly like a call with no argument. It probably does, if its parameter is itself an optional action defaulting to null. The helper's summary should also say that `enCurso` runs once while the run is active. The test's assertions stay the same. The last two `Mensajes` must be the confirmation prompt followed by "La operación fue cancelada.", and `lblCrearArchivo` must still show the chosen file path. Together these pin down that the cancel action really runs during generation through the shared path.